When a query runs on a service context's own connection (its transaction), the rows handler cannot run other queries on that connection while it is still reading results. It fails instead, because a live reader holds the connection. Handlers on that connection need to be able to issue queries mid-read, while pooled connections keep working as they do now.

Today the loop over _Queries creates a command on cnx, opens a DbDataReader with ExecuteReader and hands it straight to the handler while it is still open. On a pooled connection that is fine. On the single connection of a service context, which holds its transaction, any query the handler issues runs into the open reader. The driver probably refuses a second command while a reader is active. Opening another connection would not help, because it would sit outside the transaction and not see its uncommitted work.

So when _Pool is a SqlDirectConnection, I load the whole result into a DataTable first and close the real reader. Then I give DatasTraitment a reader from CreateDataReader over that table, and continue. The pooled path stays streaming and unchanged. The cost is memory for large results on that connection only.

The table goes into a DataSet with EnforceConstraints off. Load may otherwise infer keys or non-null columns from the schema and reject some rows.

CancelCheck still runs before each query. A test should have a handler on the service context run a query inside its row loop and still get every row.